The add-in fails to create its worker in the separate AppDomain. It looks for a standalone BRIDATOAppMethods assembly one directory above the add-in's own, and that assembly no longer exists there. The worker now ships inside the same assembly as the add-in. It should load from there, including when running on Mono.

Right now LoadBRIDATOInAppDomain sets ApplicationBase to the parent of the directory holding the executing assembly, which is the bin\Release\.. layout. The worker is then created by asking CreateInstanceAndUnwrap for the assembly named "BRIDATOAppMethods". The ExcelAddinWorker type, still in the BRIDATOAppMethods namespace, is now compiled into the same assembly as IAddinWorker. Both the name lookup and the base directory are therefore wrong. I'll set ApplicationBase to the executing assembly's own directory. I'll identify the assembly by typeof(IAddinWorker).Assembly.FullName rather than a hardcoded name, so a later rename or version change won't break it.

The worker's Excel objects live in the add-in's domain, and omitted arguments cross over to them. Mono can't serialize System.Reflection.Missing, so the worker side needs a local Missing that yields null on Mono. A test should create the worker through the add-in and call SetExcelApp, on both .NET and Mono.